The FineSpeech voice control tests keep their own private settings class that reimplements IFSSetting by hand, with copied default values and an unused PropertyChanged event. This duplicates the application's real voice settings and can quietly drift from them. The tests should build FineSpeechVoiceControl with the settings object the application actually uses, so they exercise real defaults and break when that type changes. The test helper becomes one less thing to maintain.

Right now the Create helper in these tests passes a private nested Setting class to FineSpeechVoiceControl, along with the init object, a MuteDictionary, new VoiceTags() and null. That class hard-codes its own defaults. FSKind is "ゆき". Speed, pitch, volume and intonation are 5, 3, 7 and 3. The language parameters come from DefaultParams, except FSLangParse, which stays at its default. It also declares a PropertyChanged event only so it satisfies the interface. None of that is checked against the production defaults, so the tests may run with values the app never uses.

I want to delete the class and construct VoiceSetting from the Cydevex.JukeDoX.Voices namespace instead. The System.ComponentModel using then has no remaining purpose here and goes away. That needs VoiceSetting to implement IFSSetting and to be constructible with no arguments, and I still need to look at whether its defaults, FSKind especially, lead FineSpeechVoiceControl to a voice the existing tests can handle. If it doesn't fit, I could add another hand-built stub, but that would repeat the same duplication.

A dictionary export test is getting similar cleanup, with a shared DummyDictionary replacing its private subclass. Here the test assertions themselves stay the same. What they should pin down is that the control constructs and behaves correctly with the real settings type, and that a change to that type's contract fails at compile time rather than being hidden behind a stale copy.